The arrow-rotation code in ArrowSpin.Update, and similar rotation code in the enemy scripts, converts radians to degrees with a hand-typed literal, 57.29578f, repeated in every branch. Readers have to be told in a comment what that number means, and it can drift or be mistyped. The conversion should read as what it is, using the engine's own radians-to-degrees value, while the resulting rotations stay unchanged.

Right now ArrowSpin.Update sets the position and then picks one of four branches by the signs of x and y. Each branch computes the z angle by multiplying Mathf.Atan(y / x) by 57.29578f, adding 180 in the two x < 0 branches. When x or y is exactly 0, none of the branches runs and the rotation is kept. The only trouble is readability. The magic number needs a comment to explain it, and the same literal sits in every branch. Mathf.Rad2Deg is Unity's built-in radians-to-degrees constant and says the same thing on its own. I am swapping only the multiplier and dropping the part of the comment that explained it. I keep the remark about the 180 offset and the zero case, and I keep the branch structure, the strict comparisons and the non-short-circuit & exactly as they are, so behaviour only moves by whatever tiny float difference there is between the literal and the constant. Mathf.Atan2 could fold the four branches into one, but it would also give the zero cases a rotation instead of leaving it alone. That changes behaviour, so it stays out of this change. Enemy_Type2_Script gets the same substitution in all four of its aim branches and its recoil angle, and other files probably contain the literal too. A test should check that the arrow's rotation matches the old output within a small tolerance in each quadrant, and stays unchanged when x or y is zero.